The games compare mouse events against inconsistently named members of MouseEventType: Click, MouseClicked, Down, MouseDown, BUTTON_LEFT_BEGIN. These don't match the enum's agreed names, so the code doesn't build or respond to taps. Every handler needs to use the single consistent naming so clicks register again.

In this script, Relisten, CordWasClicked and CheckResult each return early unless the event type equals MouseEventType.Click. Several other games check MouseClicked, Down, MouseDown or BUTTON_LEFT_BEGIN instead, so probably several names for the same event are floating around, and only one set can match the enum. I'm settling on MOUSE_CLICK for click events and DOWN for press events. Each reference gets a straight rename and the guard logic stays as it is. I'm not adding aliases to the enum, because that would keep the ambiguity that caused this. The enum declaration and any dispatcher that raises these events still need a look.

For this file, all three handlers should compare against MOUSE_CLICK, and the canClick and canSelect guards stay untouched. Across the project, handlers that react on press use DOWN, and those that react on release use MOUSE_CLICK. I must not swap a press handler to click, since that would change when the game responds. A quick check is that the project compiles, and that tapping a cord, the relisten button and the check button each fires exactly once, and only when the guard flags allow it.